The restaurant form and the settings form still reference several card-reader and POS integration libraries, such as POS_PC, pec.pcpos, KICCCPCPOSDLLTotal and the Restaurant presenter namespaces, that the project no longer needs. These references should go, so the project builds without pulling those assemblies in.

The restaurant form's file imports Restaurant.Presentation.Presenters, Restaurant, POS_PC, PurchaseManagement.Pos, KICCCPCPOSDLLTotal, POSSystem and pec.pcpos. The settings form imports Ecr1Pc, POS_PC, pec.pcpos and pecBizSaleSoft. As long as these using directives stay, the matching assembly references have to stay in the project too, even if nothing calls into those namespaces any more. I am removing exactly these directives. The other POS-related imports stay untouched, including SSP1126.PcPos, PcPosClassLibrary, Sadad.PcPos.Core, bravilia and AlriLio.

The risk is a leftover type from one of those namespaces still being used somewhere in the class bodies. Also, Restaurant is a fairly generic name and could clash with ShopAcc._03Documents.Restaurant. I need to search both files, and probably the other files being cleaned up, for any surviving use, and then drop the project references once nothing depends on them. The real check is a clean build. After that I should run through the restaurant form and the settings form to confirm the remaining payment terminals still load and work.